The content tests for a 360 photo sphere, a PDF panel and an OBJ model put their files straight into the room's server folders. So nothing checks what a real owner does: pick a file on the room card, upload it, and have the room load it on another device with an empty local cache. If a picked 360 photo, PDF or model never reaches the server, these tests still pass while other devices show nothing. They should follow the owner's path end to end, so that a missing upload makes them fail.

Right now InRoom only places me on the card and joins the room. Each content test then seeds the server side on its own. The sphere and PDF tests call Served with a folder name ("Photos360", "PDFs"). The OBJ test writes the model with Media.Obj directly under Files/rooms/<room id>/OBJs. The file is on the server before the owner does anything, so the upload step is never tested. The picker code adds a DB entry for single 360, PDF and model picks, and it is getting an explicit upload for each. I want tests that would catch the case where that upload is missing.

The plan is to have InRoom return the FirstScene that OnCard gives back. A helper then calls the room-file tests' Pick with a path and file type (1 for 360, 2 for PDF, 3 for OBJ). It waits until Db.Files has an entry, then deletes the room's folder under LoginSystem.Settings.propsLocal. Deleting that folder is the key step. Without it, the spawner could read the copy left by the pick and the test would prove nothing about the server. Source files go into a separate Files + "-input" folder, outside the rooms tree, so the only way they reach the server is through the upload. Pick is private in the room-file tests today, so it has to become public. I reuse it rather than copying the fileType and NextImagePath setup.

The sphere check needs to loosen. The texture may now go through the 360 reduction or a download, so its exact 16-pixel width is probably not kept. What matters is that the picture shown is the same panorama, and the 2:1 ratio of width to height still pins that down. The PDF check stays as it is: both sides share the rendered page. The OBJ test keeps its check for the .mtl under propsLocal/<id>/OBJs/model. After the cache is wiped, that file can only come from a fresh fetch. The model upload uses type 4, and the upload code needs to send both types 3 and 4 to the OBJ folder.

Each test should pin down one thing: after the cache is deleted, the content object still shows its file. That proves the file was uploaded by the pick and then downloaded again, with no shortcut through seeded server files.